The connection and interlock handling in the operation window view model writes status values that no longer line up with what the rest of the application checks. Commands now decide whether they are enabled by looking for an idle measurement status, a connected equipment status and a cleared interlock, but the connection code still writes older status names. As a result, the app may not return to a recognisable idle state after a cancelled or failed connection, and commands can stay disabled. The connection log line should also report the configured model. Please bring this code onto the same status vocabulary.

Right now, when the connection worker completes without a result, the view model falls back to setting MeasurementContextViewModel.MeasurementStatus.Status to EMeasurementStatus.Normal in both branches of the completion handler. Once serial communication succeeds, it sets EcquipmentStatus.Status to EEcquipmentStatus.Running and reports progress 50 with that same value. The interlock check sets InterlockStatus.Status to EInterlockStatus.Locked when GetInterlock() returns 1, and to Unlocked otherwise. This happens once up front and again on every Retry inside the alarm loop. The success log builds its text from EquipmentProvider.Config.ProductInformation.Model.

The rest of the command layer now tests against a different set of names. The start-measurement checks, the calibration check and the robot command check all compare against EMeasurementStatus.Idle, EEcquipmentStatus.Connected and EInterlockStatus.Cleared. This file writes Normal, Running and Unlocked, so it describes states using values those checks never look for. The status enums have probably been reshaped around this vocabulary, so the old member names either no longer exist or no longer mean what the consumers expect. The same probably applies to ProductInformation, where the model string now seems to live in ModelType.

I will use the shared names directly: Idle for the reset after a cancelled or empty-result connection, Cleared for an open interlock, and Connecting for the intermediate state after serial communication is confirmed. I could add a local translation layer that keeps the old names here and maps them when reading, but that would create two vocabularies for one state machine. The interlock retry loop also compares the freshly written value against Locked in its own while condition, so whatever this file writes must be the exact enum member the consumers test. I use Connecting instead of Connected at the progress-50 point on purpose. At that moment the firmware state check has passed and the interlock timer is enabled, but connection setup is still finishing, including the timeout adjustment. Marking the equipment fully connected this early would let the Connected checks enable commands before setup is done.

For edge cases, the two completion branches set Idle whether or not the work was cancelled, so a user cancel and a plain failure both leave the measurement idle. This matches the existing comment that Connected is raised whenever Result is null. In the interlock loop, the Locked and Retry condition must still end once GetInterlock() returns something other than 1. With Cleared written in that case, the loop exits exactly as it did with Unlocked. The Cancel path is unchanged.

Other code needs a look as well. The ProgressChanged handler probably reads the userState passed with ReportProgress(50, ...) and may switch on EEcquipmentStatus.Running, so it has to accept Connecting. I need to confirm which code sets Connected once the connection is complete, since the commands depend on it. Any converters, XAML triggers or resource strings keyed on Normal, Running or Unlocked probably need the same renaming. I also need to check that ProductInformation.ModelType holds the display string the log expects.

A test should pin down that a cancelled or null-result completion leaves MeasurementStatus at Idle, and that a successful handshake reports progress with Connecting. It should also check that a mocked GetInterlock() of 0 yields Cleared and skips the alarm. Finally, with interlock reads of 1 and then 0 under Retry, the loop should run once and end at Cleared. An end-to-end check should confirm that, after a full connection, the measurement command's CanExecute becomes true.